The password autofill settings screen does not build because its enable and disable confirmation dialogs pass their message under a parameter name the dialog service's Confirm does not accept. Both prompts should compile and show their translated title, message, Continue and Cancel buttons as before.

In the autofill settings code, both the enable and disable paths await _dialogService.Confirm with named arguments title, text, okText and cancelText. The compiler rejects the call because Confirm's message parameter is probably named message rather than text. I rename only that one argument at both call sites. The values stay the same: the translated AUTOFILL_ENABLE_SETTINGS_MESSAGE and AUTOFILL_DISABLE_SETTINGS_MESSAGE, passed with true.

I keep named arguments instead of switching to positional ones. That way the call stays readable and a later reordering of the dialog service's parameters cannot quietly swap the title and message. I still need to check the Confirm signature to confirm that title, okText and cancelText match it too. I should also look for other callers that still pass text: and fix them the same way. A test should check that each dialog gets the message key as its message and that a confirmed result still starts the follow-up action.